The scan-devices progress bar update only guards against the shared progress counter exceeding the bar's Maximum. If the counter is ever below the bar's Minimum, assigning it to Value throws ArgumentOutOfRangeException during a device scan. The update should tolerate any counter value without crashing.

Right now, inside the lock on typeof(WatbusAppLibrary.WatbusAPI), the code caps WatbusAPI.progressCounter at scanDevicesProgressBar.Maximum and then assigns it to scanDevicesProgressBar.Value. ProgressBar rejects any value outside Minimum..Maximum, not only values above the top. So a counter below Minimum, for example a negative value if the counter is ever reset or decremented that way, still throws. I don't know which code in WatbusAPI can drive it low, so that probably needs a look, but the guard here should cover both ends whatever the cause.

I'll add an else-if branch that raises the counter to Minimum, mirroring the existing cap. That writes back to the shared counter, as the cap already does, and stays inside the same lock. I could clamp into a local instead, but that would behave differently from the existing branch. I'll reword the comment so it describes both bounds. A test should set the counter above Maximum, below Minimum, and exactly at each bound, then check that Value ends within range and that no exception is thrown.